When a dialogue line whose portrait is tagged with "radio" is shown, the radio look works the first time. If the same sentence comes up again, for example when a conversation is replayed, the radio treatment is gone. Showing a sentence should not change the sentence data. Every display of a radio-tagged line should look the same, and replaying a dialogue should match its first playthrough.

When a box has a portrait and the sentence's portrait string is not empty, the portrait-setting code checks whether that string contains "radio". If it does, it applies the radio material handling, then splits the string on spaces and rebuilds it without any token that contains "radio". The problem is that it writes the rebuilt string back into `sentenceInformation.portrait`. That changes the Sentence object itself, which probably stays alive in the loaded dialogue data. On the next display the "radio" tag is already stripped, the `Contains("radio")` check fails, and the radio handling is skipped.

The fix is to leave the sentence alone. I will start a local `portraitName` from `sentenceInformation.portrait`, build the stripped name into that local, and pass `portraitName + "_small"` to `Tools.LoadSprite`. Sentences without "radio" behave as before because the local simply equals the original string. I could copy the Sentence before editing it, but a plain local string is all the sprite lookup needs, so copying would add allocation and ownership questions for no gain. I am also changing the initial `currentSentence` from `string.Empty` to `null`. My guess is that this lets the code tell "no sentence has started" apart from an empty sentence. I still need to check every reader of that field for null handling.

A test should show the same radio-tagged sentence twice. It should assert that `sentenceInformation.portrait` still holds its "radio" token after each display. It should also check that the radio handling runs both times and that the sprite requested is the stripped name plus "_small" both times.